The shared list of filter criteria has several entries that are just other names for a criterion that already exists: Berichtsart for BerichtGruppierung, the three Beurteilungsdauer entries for NurMitLeistungenImZeitraumVon, DatumBis and DatumVon, EmployeeID for Benutzer, KONTAKT for Kontakt, and NachkalkulierenBis/Von for DatumBis/DatumVon. Today each of these has its own numeric value. A filter set under one name is therefore not recognised under the other. Each alternative name should carry the same value as its counterpart. Every other entry must keep its current number, because stored and exchanged values depend on it.

In this enum in Cytanex.TimeSafeLeistungserfassung.Common, most members take the next implicit value. The file already has a way to say "same criterion, different name": Jahrgang = Jahr, followed by KONTAKT = 867 to bring the counting back to where it would have been without the alias. The members I care about do not use that pattern yet. Berichtsart, BeurteilungsdauerBerücksichtigen, BeurteilungsdauerBis, BeurteilungsdauerVon, EmployeeID, NachkalkulierenBis and NachkalkulierenVon each sit in the implicit sequence with their own numbers. KONTAKT only holds an explicit number, not Kontakt's value. So any comparison or lookup by value treats them as separate criteria even though they mean the same thing.

The fix follows the pattern already in the file. Each synonym gets assigned from its counterpart: Berichtsart from BerichtGruppierung, the Beurteilungsdauer trio from NurMitLeistungenImZeitraumVon, DatumBis and DatumVon, EmployeeID from Benutzer, KONTAKT from Kontakt, and the two Nachkalkulieren members from DatumBis and DatumVon. A separate mapping layer elsewhere would also work, but every consumer would have to remember to go through it. Making the enum values equal fixes it at the source, and the file clearly already treats aliases this way.

The risky part is the numbering after each alias. Once a member takes another member's value, the next implicit member would continue counting from that value and shift everything after it. So the first non-alias member after each group needs an explicit restart at its old value. From the existing KONTAKT = 867, the old values follow directly: KontaktObjektID was 868, and Jahrgang's alias already displaced the count once. For the others I work out the old positions by counting: Berichtsperiode1 677, Bezahlung 690, Enddatum 770, Namen 1007. I then pin those explicitly with the same kind of comment the file already uses.

Some consequences still need a look across the project. The old numbers of the aliased members themselves (Berichtsart's, EmployeeID's and so on) no longer exist as members. Any persisted value equal to one of them would probably stop mapping to a name. A switch with both names of a pair as separate case labels would no longer compile. A dictionary keyed by this enum that adds both names would throw on the duplicate key. Calling ToString on a shared value can return either name, so any code that shows or stores the name rather than the number should be checked. Parsing by name still works for every member.

A test should assert that each alias pair compares equal. It should also pin the explicit restart points: Berichtsperiode1, Bezahlung, Enddatum, KontaktObjektID and Namen keep the values above. Finally, it should spot-check a member further along each run, so that a miscount in any restart shows up immediately.